In the party info panel, friend parties show a member slot for every entry in the friend party data except the local hero. Empty-named entries appear as blank slots, and extra entries can run past the available slots. Friend parties should list only real members and fill no more slots than exist.

In the friend party branch, the loop walks all of pFriendPartyDatas. For every entry whose pName differs from the selected hero's name, it activates PartyInfoMember[count] and fills it. Nothing checks that pName is non-empty, so vacant entries in the data still turn on a slot. Nothing bounds count against PartyInfoMember.Length either. The code probably advances count per shown member, so more qualifying entries than UI slots would probably index past the array.

I'm putting both guards into the existing loop rather than restructuring it. One more condition goes in the loop header so iteration stops once count reaches PartyInfoMember.Length. An IsNullOrEmpty check on pName joins the local-hero comparison. The other party branch above this one should get a look for the same pattern. A test should cover data with empty names, with the local hero, and with more real members than slots. It should check that only real, non-local members fill slots and that no index goes out of range.